The ToDo tests cannot exercise flows that open modal windows, such as message boxes, frmEdit or frmAlarm. ShowDialog blocks the test until someone closes the window, so a run can hang. I want tests to script a reply to each dialog in the order the dialogs appear. Any extra dialog should be closed rather than left waiting. Tests also need to check what a message box says under Mono.

The UI test module has small helpers such as Click, which builds a MouseEventArgs. Once a test clicks a menu item like mniNew, frmMain opens a modal window and ShowDialog runs its own message loop. Control does not come back to the test until that window closes. A WinForms Timer still ticks inside that nested loop, so I can run the body with a timer going. On each tick I look for the last visible modal form in Application.OpenForms. If it differs from the one seen last time, I hand it the next queued answer, or close it when no answers are left. I remember the last form so one window is not answered on every tick. The answer goes through BeginInvoke instead of running inside Tick, so the tick returns first and the timer keeps working under any dialog the answer opens, such as a validation box raised by pressing OK in frmEdit.

After the body finishes I assert the queue is empty, so an expected dialog that never appears fails the test. For message wording I read Mono's MessageBox field msgbox_text through the existing Member helper, since there is no public property for it. The new ToDoTests should rely on both helpers: the scripted answers and the message text.